A brand-new player, with no saved menu-tutorial progress, does not start the menu coaching at its first step, so the guidance around the character menu and the first pick can go missing. Fresh installs should begin the menu coaching at its first step.

When the game controller loads saved state, it reads menuTutorialStatus from PlayerPrefs with a fallback of 0. A player who has never saved that key therefore starts at 0. The coaching around the character menu and first pick probably treats 1 as its first step, and the tests set up a returning player at the start menu with menuTutorialStatus 1 to exercise it. So a stage-0 player probably never reaches that coaching. I could write the value once somewhere else on first launch, for example after the intro panels. Changing the fallback in the load is simpler, and it covers every path that starts without a saved key.

The change only affects a missing key. Any stored value, including an explicit 0, is still read as saved. I still need to check other code that compares the status against 0, or that writes 0, to be sure nothing relies on the old fallback. A test should start with no saved key and confirm the status is 1 and the character-menu coaching advances. A second test should confirm that saved values, 0 among them, are left unchanged.